Our test method names carry prefixes such as J5_, J10_ and Rule_ that tie them to an outside numbering of journeys and rules. That scheme means nothing to someone reading the suite or a test report, and it goes stale when the numbering changes. I want the tests named only by the behaviour they check, so the names read as plain descriptions. What each test does must not change, and every test file should follow the same convention.

In this file the [Fact] methods are named like J5_DifferingValuesOpenTheDialogAndUploadEqualises, J10_RestoreFactorySettingsOnlineAndOffline, J11_, J12_ and Rule_ABadDataFileIsReported. The part after the prefix already describes the behaviour. The prefix only points to an external list. To drop it I rename each method to its suffix. The bodies stay exactly as they are. These are the only edits in this file.

Renaming is not purely mechanical in every file. Several other test classes use a pattern where a public [Fact] such as J7_ObserveLiveTrendSaveDisconnectAndOpen opens TestContainer.JobsOnThisThread() and calls a private method with the bare name. Removing the prefix would make the public and private methods identical in name and signature, which does not compile. So in those classes the private helper gets a Steps suffix and the call site is updated. In this file no private method shares a name with a stripped test, but I still need to check that none of the new names collides with a helper or a static member in the same class, such as HelpFile or Item. A header comment in the echo tests also mentions J9, so comments need the same cleanup. I'll search the project for any remaining J\d+_ or Rule_ prefixes in names and comments.

Nothing else should reference these methods, because xUnit discovers tests by reflection. Any test filters or CI configuration that select tests by the old names would probably need updating, and that still needs a look. There is no new behaviour to pin down. The check is that the suite compiles, the same number of tests is discovered, and all of them pass as before.